When the user moves the cursor inside an open dropdown list, the auto-scroll jumps to the wrong row. The list should scroll to the item that is actually highlighted. Opening the list should land on the chosen value, not the row just above it.

When the selected GameObject changes, the update loop records it in lastSelected and calls ScrollToSelected with GetCurrentSelectedOption(). That helper treats dropdown.value as a child index under content. There are two faults. First, while navigating, dropdown.value does not follow the highlight, so the scroll targets the committed value rather than the row under the cursor. Second, content's first child is the item template, so child index value is off by one and points at the row before the intended one.

For the cursor-move path I pass lastSelected straight to ScrollToSelected. That is the object the EventSystem highlights, which is exactly what should be visible, and there is no index math to get wrong. I only do this when lastSelected is non-null, because a deselect would otherwise hand null to the scroll routine. I still fix GetCurrentSelectedOption, since other callers probably rely on it, for example when the list first opens. It now uses index + 1 and checks index + 1 < childCount, so the last option is still reachable and an index past it returns null. I should confirm the template really is child 0 in the prefab.

A test should open the list and check that it lands on the selected value. Arrowing down should bring each highlighted item into view, and clearing the selection should not throw.